Three data-access methods in the faculty module each open their own Oracle connection to the Axium database and never release it when something goes wrong. If opening the connection, setting up the session, or running the procedure throws, the connection is never disposed. Under repeated failures this can use up the connection pool and leave sessions stuck on the database server. Each of these methods should release its connection on every exit path, whether it returns normally or throws.

Each method builds an `OracleConnection` from `AxiumConnectionString` and calls `Open`. It then runs a session-setting command on the same session before calling the stored procedure. The first method, which reads `StationID` from app settings, calls `conn.Close()` explicitly and then returns `p.Value.ToString()`. The two list-returning methods end by returning `itemList`. Whether they close the connection on the normal path still needs a look. In all three, any exception after the connection object is created skips cleanup. That includes failures in `Open`, the session command, the procedure call or the reader loop. The connection is then left for the finalizer, which holds a pooled connection far longer than it should.

The simplest fix that keeps the current structure is to wrap everything from `conn.Open()` to the return in try/finally and call `conn.Dispose()` in the finally block. I could declare the connection in a `using` statement instead. Try/finally keeps each change small and leaves the existing `var conn` declaration and the explicit `Close` as they are. Calling `Dispose` after `Close` is harmless. The return values are computed inside the try, so callers see no change. A test should make the procedure call or `Open` throw, then check that the exception still reaches the caller and that the connection ends up disposed or returned to the pool. The normal-path results should stay identical. Other methods in this class that open connections the same way probably need the same treatment.